The QA test that checks the item box says "所持カード10頭" builds up ten horses by registering the same card ID seven times from the debug card screen. It probably no longer reaches ten cards once repeated IDs stop counting as separate cards. The test should reach exactly ten cards with distinct card IDs so it keeps checking the present message.

Right now the test opens the debug card GUI and runs "gui CardId Set" seven times without moving the ID. That only makes ten cards if every set of the same ID adds a new entry. It then asserts that CardList.Count is 10 and that the ten-card description shows up twice in the box output. With the related card changes, the same ID probably no longer adds a new card each time, so the count would fall short. I still need to check how the set command treats an ID the player already owns.

My fix is to step the ID first with the "> ID+1" control. I step it twice so registration starts past the low IDs, which are probably the cards the player already owns. Each of the seven loops then sets the card and steps the ID again, giving distinct cards 3 through 9. The test should keep asserting exactly ten cards and the two matches of the label. That way a wrong starting ID or a skipped step shows up as a count mismatch.